The Z field dropdown keeps piling up entries. Each time the form loads or a new input file is chosen, the field names of the current feature class get added after the old ones, so stale and repeated names appear. The list should show only the current layer's fields.

Two places fill cmbZField from a feature class by looping over Fields from 0 to FieldCount - 1. One runs at setup from mdl.mdlConst.pInputFlayer.FeatureClass. The other runs after the user picks a file and cmbInputFile.Text is set. Neither empties the combo first, so every pass appends to whatever is already there. Picking a second file, or reloading, leaves the earlier layer's names in the list, and the user can pick a field that no longer exists.

The fix is to call cmbZField.Items.Clear() right before each loop. I do that in both places instead of pulling out a shared helper, because the loops differ a little and a rename would make this change bigger. One edge case still needs a look: whether any selected text or index kept after clearing is a problem. A test should open the form, choose one file and then another, and check that the combo lists exactly the second layer's qualifying fields, with no duplicates.